The 2D integration routine `integ_2D` returns zero for any region whose start bound in either dimension is index 0. Integrals over areas at the spectrum's first row or column come out empty. Index 0 is valid data and should be included, so those regions sum correctly.

Right now integ_2D puts the inclusive rectangle's bounds in order, then runs nested loops over m from p1 to p2 and n from p1_ind to p2_ind, adding gp.rows_real[n, m]. Each loop condition also requires the index to be strictly greater than 0 and below the relevant SI. Because that check stops the loop instead of skipping one index, a range starting at 0 sums nothing at all. It does not just drop the first element. The doc comment even describes this behaviour. The bug is only the strict comparison: 0 is a valid array index, and the guard is probably meant to reject negative values.

I'm changing both guards from "> 0" to ">= 0". I'm not switching to clamping the bounds, because the loops still end at the first out-of-range index, as they do now. A negative start still sums nothing, and indices at or past SI still stop the loop. I'll update the summary comment to say this. A test should check that a rectangle starting at row 0 or column 0 now includes those elements, and that a negative start still yields 0.0.